When the settings of a file-system-folder email source are changed, the live folder watcher is handed from the old source instance to the new one. The old instance still receives the watcher's events and drives its own timer, so the new instance never reacts to file changes as it should. If the folder path itself was changed, the new instance inherits a watcher for the wrong folder. A settings change should leave exactly one instance listening, on the right folder, without missing files and without crashing.

Today the handover method copies the old instance's fileSystemWatcher reference into the new instance and does nothing else. The old instance's handlers, FileSystemWatcher_Changed, FileSystemWatcher_Deleted and FileSystemWatcher_Error, stay subscribed, so events keep landing on the old object and restarting its timer. Both instances also hold the same watcher, so disposing or resetting either one affects the other. And the path is never compared, so an edited folder path keeps watching the previous folder.

I want the new instance to own the watcher outright. If the old one has no watcher there is nothing to hand over. If the folder paths differ, I release the old watcher through ResetSpecific and return, so that this instance builds a fresh watcher for its own path, probably on its next check. When the paths match, I null out the old reference, unsubscribe the old handlers from the Changed, Created, Error and Deleted events, and subscribe this instance's handlers to the same events. Building a new watcher even when the path is unchanged would be simpler, but it leaves a window where files could be missed, and avoiding that is why the watcher is handed over at all.

Once the new instance receives events, its timer matters. The constructor now sets AutoReset to false, the interval to 1000 and hooks Timer_Elapsed. The comment on the changed handler notes that a deserialized instance has no timer until its next check creates one, probably because the constructor does not run on that path, so Stop and Start go through the null-conditional operator. A test should show that after a same-path update only the new instance reacts to a created file, and that the old instance's watcher field is null. For a path change, the old watcher should be released and not reused.